In the session scene used by the tests, the More Options menu cannot be opened by clicking its button. There is also no clickable way from that menu to the level picker or the minigame picker, and clicking a picker entry does nothing. Tests need to drive the whole path by clicks: open More, pick Levels or Minigames, then click an entry to play that level or start that minigame.

Right now SessionScene builds btnMoreOptions as a bare GameObject through Go. An EventSystem.Click on it has no Button to act on, so OnMoreOptionsRequest never runs. The MenuMoreOptions object only gets its GotoHideout child. It has no child that opens the level or minigame windows, although More already exposes ShowLevelsWindow and ShowMinigamesWindow. I'll build BtnMoreOptions with UiButton, keep .gameObject so the oracle field's type stays the same, and wire its onClick to o.OnMoreOptionsRequest. I'll also add "Levels" and "Minigames" UiButtons under More, so a test can find them by name with transform.Find and click them.

That only gets as far as the open windows. LevelPickerEntry and MinigamePickerEntry also need button.onClick to call their Click in their setup. A test should open Levels, click the second entry with maxM3levelVisited set high, and see lblLevel read "2". It should then open Minigames, click a puzzle entry, and see SceneManager.state become BoxPuzzle with no exceptions.